Bombs spawned by bombControler1 are meant to live 30 seconds after they appear. Instead, any bomb created once the game has run past 30 seconds is destroyed immediately, so late bombs never fly. Each bomb's lifetime should be measured from its own spawn.

Right now Update moves the bomb along gaint's forward direction and destroys it as soon as Time.fixedTime exceeds 30. Time.fixedTime counts from game start, not from when the bomb is created. That lets only bombs made in the first 30 seconds fly, and only until game time 30. Any later bomb fails the check on its first Update and vanishes. The fix is to store the fixed time in Start and compare the elapsed time against 30. This matches what is being done in the Move_up, Move_down and StartupCOntroller scripts, where absolute times become offsets from Start.

Start runs before the first Update, so the stored value is always set before it is read. The strict greater-than comparison stays as it is. The Translate line, which scales by Time.deltaTime, also stays as it is. A test should spawn a bomb after 30 seconds of game time and check that it survives about 30 more seconds and then is destroyed.